When a socket error occurs while a client connection is being completed, the server logs it and does nothing else. The half-set-up client socket stays open, and the listener stops accepting new clients. A single bad connection should not silently stop the server from accepting clients.

Right now onClientConnect declares workerSocket inside the try block. It completes the accept with mainSocket.EndAccept, increments clientCount, sets socket options and so on. The SocketException handler only logs the message. Anything thrown after EndAccept therefore leaves that socket open with nobody owning it. The handler also skips the usual re-arm of BeginAccept, so the listener goes quiet for good. My fix is to move workerSocket out of the try so the catch can see it. In the catch I close the socket, but only if it never made it into workerSockets. If it is already registered, some other code probably owns its lifetime, and closing it here would pull it out from under that code. I check membership under lock(workerSockets), matching on currentSocket.

Then, while mainSocket.IsBound, I call BeginAccept again. That call sits in its own try/catch because the listener may be shutting down, and an exception there should be logged, not allowed to escape the callback. I would check that clientCount stays consistent, since the increment is not undone on failure. A test should force an error after EndAccept and confirm the socket gets closed and a later client can still connect.